When the workspace view factory builds the view for a navigation entry, the view does not end up with the context the caller supplies. It takes whatever context the surrounding container provides, and with no container context there is nothing usable at all. A factory created without a container (for example, constructed with null in a test) should still return a view bound to exactly the context passed into ErzeugeView. This matters because callers that hold a specific context, such as a test fixture or a second window, expect the view they open to work against that context.

The method I am working in maps each Eintrag value to a concrete view type. The default enum value returns null and leaves the out flag false. An unlisted entry throws an ApplicationException. Every other case calls the generic helper ErzeugeView<T> with only the out parameter pViewWarSchonImCache. The mapping itself is fine. The problem is that the helper never receives the pKontext the caller hands to the outer method, so it can only take a context from somewhere else, probably the container or service source the factory was built with.

That is the root cause. The outer method accepts a context, but the context is lost at the point where the view is actually created. With ArbeitsbereichViewFactory constructed as new ArbeitsbereichViewFactory(null), that fallback source is missing. The resulting view's Kontext is then either unset or not the instance the caller meant. I want the context the caller passes to be the one the view is activated with, whether or not the factory has a container.

The direct fix is to thread pKontext through every case into ErzeugeView<pKontext-aware T>. Another option would be to set the context on the view after ErzeugeView<T> returns, in a single place after the switch. I prefer not to do that. Every branch that does not throw returns straight from the switch, so there is no common exit point to hook without restructuring. Assigning the context after construction also leaves a window in which the view exists with the wrong context, and anything it does at construction or activation would already have used the wrong one. Passing the context into the helper keeps the switch a plain table and puts activation in one place. The cost is touching every case, including the shared ones: Mitarbeiter and EMMMitarbeiter, both feiertagskalender entries, and Rechnungserstellung and Fakturierungsvorbereitung, which reuse the same view type.

The generic helper itself has to change too. ErzeugeView<T> needs a context parameter ahead of the out flag, and it must use that context when resolving or activating T instead of reaching for the container's. I still need to look at how it currently resolves T and what it does when the container is null, so that the null-container path cannot dereference anything.

Caching is the edge case I want to think through. pViewWarSchonImCache tells the caller that an existing view was returned. If the cache is keyed only by view type, a view created earlier under one context could be handed back for a call with a different context. I need to check how the helper keys or reuses cached views, and make sure a cache hit does not silently carry an old context. The default enum case needs no context, since it still returns null, and the throwing default branch stays as it is.

For the test, the existing check over the navigation entries keeps its expected count of 39 lists. Next to it, I want an assertion that a factory built with null, asked for Eintrag.Projekte with the fixture's context, returns a view whose Kontext is the same instance as f.Kontext. This should be reference identity, not just equality. That pins down both that the passed context wins and that the factory no longer depends on the container to supply one. The rest of the scenario, saving a new project and navigating to Gruppe.Projekte, should continue to pass unchanged.